The page-editor accessors in the PDF export code store page.editor in a throwaway local and then return that local. This adds noise with no purpose. The aim is a plain, direct return that is easier to read, with the behaviour left exactly as it is.

In the editor-returning method before GetDownPageEditor, and in GetDownPageEditor and GetRightPageEditor, page.editor is copied into a local named editor, and that local is returned. Each method has also just set this.editor from the matrix or from the page. The local shadows the field name, so a reader has to stop and check which editor is being returned. Returning page.editor directly drops the shadowing and gives the same value, because nothing runs between the assignment and the return. I leave the side effects on this.editor and on the matrix navigation alone. In particular, the first method keeps setting this.editor to the first-column page while returning the current page's editor, as its comment says.

Nearby code has the same pattern of one-use temporaries. The page-number computation in the matrix and the colour blending helpers get the same treatment. An unused selectedIntegers list in the sheet-naming logic goes as well. No behaviour changes, so existing export tests should still pass. A test should check that each accessor returns the expected page's editor and that this.editor is left as before.